The debug and test scripts, namely the OGui test button, the controller-mapping test and the debug tool, cannot be run on their own: there is no scene for any of them. Each should open in its own named scene so its behaviour can be exercised and checked through the host.

The scene registry in Scenes registers NetworkPanel, Dungeon, HouseFrame and a few others, then registers the credits textures as resources. Nothing lets me load TestGui1, ControllMappingTest or DebugTool by name. I'll add three Scene entries pointing at builders in a separate partial file, and keep the scene names matching the script names, since tests pass them as "--scene TestGui1" and "--scene ControllMappingTest". TestGui1 draws through OGui, which probably loads its settings and skin from Resources. So I also register a GUISkin named DefaultSkin under "OGui/DefaultSkin". I register an OGuiSettings instance with DefaultHeight 1080 under "OGUI/OGuiSettings". The differing case of those two paths is deliberate, matching what OGui presumably asks for, though I should confirm the lookup strings.

The 1080 height matters for the expected screen coordinates. The test button should sit at 960,540 at 100x100 and, after key D turns it, at 889,540 at 141x141. OGui also needs to call Update on each element in its depth loop, or the turn won't show. The tests should pin those button positions. They should also check that holding the Fire axis spawns a FireMarker clone but not an InteractMarker.